Two requests to the Baishun (百顺) cloud, uploading a charge order (上传收费订单) and updating a merchant balance (商户更新余额), are probably being rejected because their signature does not match the body actually sent. The request sends biz_content as a list, but the signature is computed over a single object. The signature should cover exactly the biz_content payload transmitted, so these requests are accepted.

In both methods, the code builds a single bizMap and wraps it in bizList. It then places bizList into map under "biz_content", but it passes the serialized bizMap to Sign_BS.CreateSign, along with method, timestamp and BSYunInfo.Secret. The serialized JSON therefore differs in the signature and in the body. One is an object and the other is an array containing that object. A receiver that recomputes the sign from biz_content would probably get a different value.

The fix is to serialize bizList when signing, in both places, so the signed string is the same JSON that ends up in reqStr. I am not changing the payload to a bare object, because biz_content is already sent as a list. I assume that list is the shape the remote side expects. Other methods in this file that call CreateSign with a similar pattern still need a look for the same mismatch. A test should serialize the request for each method and check that the sign equals CreateSign applied to the exact biz_content JSON, including the brackets.